Roles from the token are turned into a user mode, but role strings that are only numbers, contain commas or have extra whitespace can still resolve to a mode. Only a role whose text matches a mode name, ignoring case, should count. Everything else should stay Standard.

Right now `MaximumAllowedMode` runs each realm and client role through `Enum.TryParse` with ignore-case, then keeps the result only if `Enum.IsDefined` accepts it. `TryParse` is looser than name matching. It accepts numeric text, so a role called "1" becomes whatever mode has that value. It also accepts comma-separated names, which it ORs together, and it probably trims surrounding whitespace. `IsDefined` only checks that the final value exists, so a number or combination that happens to land on a defined value still passes. Role names come from outside the application, so the mapping should depend on the exact name.

I'll replace the parse with a search over `Enum.GetValues<USERMODE>()`. It compares each mode's `ToString()` to the role using `OrdinalIgnoreCase` and falls back to `USERMODE.Standard` when nothing matches. The `Rank` aggregation stays as it is. Tests should cover four cases. A numeric role such as "1" gives Standard. A comma-joined pair of mode names gives Standard. A role with padding gives Standard. A mode name in different casing still maps to its mode.